The map control that draws bus stations and live bus positions has needless indirection. Each time it builds a Location, it first copies the station or bus object into a local named mapLayerGeoCoordinate, which is misleading because the object is not a geo coordinate. Each place that parses a bus-position reply also casts the result of BusInfoAndPosVector.deserialize back to its own type. Please tidy this so the coordinates are read straight from the station or bus object and the parsed reply needs no cast. What appears on the map must not change.

The control creates map markers in three places. In the station loop, it puts busLineStationVer2 into a local called mapLayerGeoCoordinate and then reads getY() and getX() from that local to fill Latitude and Longitude. There are two HTTP callbacks for bus positions. Each one parses the reply with BusInfoAndPosVector.deserialize(bytes) and casts the result to BusInfoAndPosVector. Then, inside the loop over buses, each copies busInfoAndPos into another local with the same name and reads _GPSY and _GPSX from it.

None of this indirection does any work. The alias points to the same object, so the local is just a second name. The name also misleads a reader, because it suggests a converted coordinate type when the value is the station or bus record. I'll drop the locals and read the members directly: busLineStationVer2.getY()/getX() for stations, and busInfoAndPos._GPSY/_GPSX for buses. That gives the same values in the same Latitude and Longitude slots. In one callback the result goes into the local location, and in the other into the field buslocation, and that stays as it is.

The cast only exists because deserialize does not return the concrete type today, probably object or a base type. Another option is to keep deserialize as it is and write var at the call sites, but that just hides the cast and still needs one somewhere. The cleaner fix is for deserialize on BusInfoAndPosVector to declare BusInfoAndPosVector as its return type. Then both callers assign it directly, and a wrong type shows up at compile time instead of as an InvalidCastException at runtime. That change sits in the serialization type, not here. I need to check its other callers, and any sibling types that share a deserialize pattern, so they still compile and no caller depends on the old return type.

The edge cases stay the same. The bytes != null check in the second callback is unchanged. Parsing still happens on the callback thread, and only UI work goes through Dispatcher.BeginInvoke. A null busInfoAndPosVector or an empty vector follows the same path as before, because I'm only removing a cast and renaming reads, not adding branches. I'm also careful not to move the deserialize call inside the BeginInvoke lambda, since that would put parsing on the UI thread.

For tests, the value is in pinning down that markers land where they did before. Feed a known station list and a serialized BusInfoAndPosVector with known GPS values through the parsing path. Check that each resulting Location has Latitude equal to the Y value and Longitude equal to the X value, so the two axes can't get swapped. Separately, a unit test on deserialize should round-trip a vector and confirm the result is typed and complete without any cast.